The controller-layout switching code reaches every element through a redundant `.gameObject` hop, both to show or hide the layouts and to copy positions between them. This noise makes the code harder to read and is repeated elsewhere in the project. The wanted outcome is cleaner code with exactly the same switching behaviour and nothing changed for players.

In `ChangeController`, every entry of `Controller1` is hidden and every entry of `Controller2` is shown. Then `Controller2` takes the positions of elements 1 and 3 from `Controller1`, and `con` flips. `ChangeController1` does the reverse. Each call goes through `.gameObject` first. These elements are probably `GameObject`s already, since `SetActive` is called on them, so `.gameObject` just returns the same object and adds nothing. I'm dropping it and calling `SetActive` and `transform` on the elements directly. I'm keeping the array element type as it is rather than, say, turning these into `Transform` arrays: that would mean reassigning references in the inspector for no gain.

Nothing about behaviour should move. Both arrays still need at least four entries, as the comment says, because indices 1 and 3 are read without a check. I'll keep that requirement as it is and not add guards. The same kind of tidy-up applies elsewhere: scroll-bar toggles, the audio lookup, `Objectives_Text` entries that don't need `ToString`, and a too-long `vThirdPersonController` type path. Those need matching edits. A test should check that switching both ways shows and hides the same objects as before, copies the positions of elements 1 and 3, and toggles `con` each time.